The help system exposes two members that seem to have no use: a setter that overrides the viewer's instance name (AppContext) and a public accessor for the registered help viewer. The instance name should always be the application's title, and the help API should be smaller.

Today `HelpViewer.AppContext` returns `_AppContext ?? MiveTra.Base.ApplicationName.Title`. Its setter stores an override in `_AppContext`, so the `-Instance=` name handed to the viewer can drift from the application's name. `HelpManager` also publishes the registered viewer through a read-only `HelpViewer` property that returns `_HelpViewer`. I want AppContext to be a getter only that always returns `ApplicationName.Title`. The backing field goes, and so does the public accessor on `HelpManager`. The private `_HelpViewer` field stays, because registration still stores the viewer there and replaces any earlier one.

I could mark both members obsolete instead of dropping them, but that keeps the override path alive. They look unused, so I would rather delete them and let the build show any caller that still assigns `AppContext` or reads `HelpManager.HelpViewer`. Each such caller needs a look before I finish. Code that set AppContext to null already got the title, so that case behaves the same. A test should pin down that `AppContext` equals `ApplicationName.Title`, and that registering a second viewer still replaces the first.